On the partner financial report, the header that should read "CONTAS À" followed by the account type (for example, to pay or to receive) shows only "CONTAS À" with nothing after it. The title should name the account type again, so users can tell which report they are looking at.

When the partner report loads, the view model copies TotalProxy from the incoming item, then builds TipoConta by interpolating conta.Descricao into "CONTAS À …". The partner-level item carries no Descricao, so the header ends up as the bare prefix. The titles listed under it in ListaPorParceiro do carry Descricao, and they all share the same account type. So I can take the description from the first one, using FirstOrDefault with a null-conditional. That needs System.Linq added to the usings. I'll leave a comment explaining why the description comes from the list.

An empty ListaPorParceiro is the edge case: the null-conditional keeps it from throwing, and the header falls back to the bare prefix, as it does now. A null list itself would still throw, so it's worth checking whether that can happen. A test should load a partner whose titles share a Descricao and assert TipoConta reads "CONTAS À " plus that value. It should also cover an empty list without an exception.